AbMultiHitAttack still builds its cost and bookkeeping steps with the old step names, IntStep.ModifyEnergy and ActorStep.IncrementMissionAttackID / IncrementMissionUltimateID. The step enums have been reworked, so these calls no longer line up with the rest of the abilities. The multi-hit attack should use the current vocabulary for paying EP and for spending an attack or ultimate, so it compiles and behaves like the other attacks.

Today AbMultiHitAttack adds up to three steps after the initial attack step through action.TryAddNextStep, each only while the previous add returned StepAddResult.Success. There is a negative energy change when EPCost is nonzero, an attack-ID increment when IsAttack() holds, and an ultimate-ID increment when IsUltimate() holds. The step enums are being renamed across the abilities: AbJump now uses IntStep.ModifyAP where it used SetAP, BlockMovement where it used InUse, and StepAddResult.Success where it used the old result type. This class therefore needs the matching names. I am swapping ModifyEnergy for ModifyEP and the two increment steps for SpendAttack and SpendUltimate. Everything else stays as it is: the sign of -(int)EPCost, the zero-cost skip, the chaining off initialAttackStep and the Success gating.

I'm not adding a compatibility alias. The other abilities are moving to the new names outright, so an alias would only keep two vocabularies alive. Whatever handles ModifyEP, SpendAttack and SpendUltimate when actions resolve still needs a look, to confirm that "spend" keeps the old increment meaning. A test should check that a multi-hit attack with a nonzero EPCost produces one ModifyEP step of the negated cost. It should also check that attacks get one SpendAttack step and ultimates get one SpendUltimate step.